The creature tests carry their own copy of the "run frames until a condition holds or time runs out" helper, measured in Time.deltaTime, beside the shared one in Game, which counts frames at 60 a second. Wanted: one helper for all tests, with the same timing and the same per-frame checking everywhere.

CreatureJobsTests.Until steps game time by Time.deltaTime, checks done before each Runner.Frame, returns true the moment it holds, and calls done once more at the end. Game.Until bounds the loop at seconds * 60 frames and folds !done() into the loop condition, so when the condition comes true done is evaluated again in the final return. The two helpers therefore differ in how they measure time. The settler tests import CreatureJobsTests statically but not Game, so their Until calls run the creature copy. Depending on Time.deltaTime also ties the timeout to whatever the runner sets it to.

I delete the copy in CreatureJobsTests and add using static Game to both test files, so every caller resolves to Game.Until. Rather than keep Game's loop-condition form, I move the check into the body, the way the creature copy does it: check done, return true at once, otherwise run a frame; after the frame budget, return done(). The timeout stays frame-counted. A test should pin down that done is checked once per frame, that the helper returns true without running an extra frame when the condition is met, and that it returns false after the budget when the condition never holds.